Book cards in the main menu handle press and open on their own, separately from shop items, with their own scale animation and click hook. They should press and open exactly like shop items do, and a disabled card should still ignore taps.

Right now PressBookAnim extends ButtonScaleStates and implements IPointerClickHandler itself. It keeps a private OpenHandler Action, set through SetOpenHandler, and calls it in OnPointerClick when it isn't null. That is a second, hand-rolled copy of press-and-open logic that ShopItemStates probably already covers. I'd rather derive PressBookAnim from ShopItemStates than keep patching the scale base class. That drops the System and EventSystems usings, the handler field, SetOpenHandler and OnPointerClick. The public fields for the blocks, labels, CoverImg and BorderImg stay.

Whatever code builds the cards and calls SetOpenHandler has to move to the way ShopItemStates is given its click action, and that still needs a look. I also need to confirm that ShopItemStates ignores clicks on a disabled card. A test should tap the first card in the first genre row and check that the pre-book window opens on the Sample book, without scanning cards by trial.